In the variant layout builder, the local names and comments describe the values passed to the reorderer as a chart and a grid of columns and rows. The reorderer does not treat them that way: they are a source record and a semitone and step shift. The code therefore misleads anyone reading or changing it, for example into thinking the default layout is a 6 by 4 grid. The names and comments should match what the values actually mean, with no change in behaviour, so that this builder reads the same way as the rest of the reordering code.

BuildLayout creates a record through ChartBuilder.CreateChart(variant) and stores it in a local called chart. It then sets two ints, columns to -1 and rows to 0, and for variant 0, 1 or 2 fills six Cell entries and calls Reorderer.Reorder with the record, those two ints, the cells and the variant. A comment contrasts these values with "the 6 by 4 grid of the default layout". The names imply grid dimensions, but Reorder treats the second and third arguments as a semitone offset and a step count, and the first as the source it reorders from. Calling them columns and rows, and calling a negative value a column count, is simply wrong and invites bad edits.

I will rename chart to source, columns to semitones and rows to steps, and reword the comment so the default layout is described as 6 semitones and 4 steps. The values stay the same: semitones is still -1 and steps is still 0, and each branch still passes them in the same order. I considered leaving the names and adding a clarifying comment instead. That would leave the call sites reading Reorder(chart, columns, rows, ...), which still says the wrong thing, so renaming is the better fix. I am keeping the name CreateChart on ChartBuilder in this file, because renaming that method is a larger change than this one needs.

The doc comment about variants other than 0, 1 or 2 only needs its noun updated, from chart to source. I am not changing what that path does here. Elsewhere, probably the Reorderer parameter names and the default layout's comments or locals need the same vocabulary, so the two descriptions agree. Those still need checking.

A test should confirm that behaviour is unchanged. For each of variants 0, 1 and 2, Reorder should receive -1 and 0 in those positions, along with the six cells and the matching variant, and BuildLayout should return the same title and category strings as before.